The searchable grid misbehaves when the program runs under Mono outside Windows. Typing into the grid to search fails, because character translation depends on the Windows keyboard API, which is not there. Restoring the previous selection after a new search can read cells of a row the grid no longer holds. Reprint selection marks are written back as 1 or 0 instead of the boolean the checkbox column holds. On non-Windows systems, typing while the grid has focus should reach the search box using the system keyboard layout. Selection should survive a search, and the checkbox state should be restored correctly.

The default branch of ProcessCmdKey turns a key into text through GetCharsFromKeys, which calls ToUnicode from user32.dll. Under Mono on Linux or macOS that import is missing, so typing to search fails there. I would rather not write a second translation table. I will compute once, in a static readonly field, whether the platform is Win32NT. When it is not, the default branch does one of two things. If KeresesTextBox already has focus, it hands the key to base.ProcessCmdKey so the text box types the character with the system layout. Otherwise it focuses the box and returns true. That first key is swallowed, which is a small loss I accept. The Windows path stays as it is.

UjKereses keeps a reference to the current row, clears Rows, and later compares aktualisSor.Cells[i].Value with each new row to find the same record again. A row taken out of the grid cannot be relied on to still give its cell values on every platform. So I will copy the values into an array before the clear and compare against that array. The loop then compares by index only, and the copy holds as many values as the old row had cells. I assume the column set does not change between searches.

In the code that restores the reprint selection, the stored value is a bool but is written back as 1 or 0. A checkbox cell probably expects a bool, and another runtime may not convert the integer, so I will assign the bool as it is.

A test should check three things. After a search, selection lands on the first matching row. Typing on a non-Windows platform fills the search box. Checkbox states come back unchanged after a reload.